When the level spawns a finish line at the race distance, that new finish is supposed to be reset to a neutral orientation. Instead it probably keeps whatever rotation the prefab carries, and a different finish object gets re-rotated. The spawned finish should face the default direction, and the other object should be left alone.

In this branch the code instantiates `finishPrefab` into `finishCopy` and moves the copy to `(0, 0, raceDistance)`. The next statement, meant to reset the copy's rotation to `Quaternion.identity`, writes to `finish.transform` instead. So the copy keeps the rotation it was instantiated with, which is probably the prefab's. The unrelated `finish` object has its rotation overwritten. If `finish` is not assigned on this path, this could also throw. What `finish` is and when it is set still needs a look. The cause is a simple wrong-variable slip, the same kind I am fixing in `PlayerCar`, where the speed needle lerped from `rpmNeedle`.

I could pass position and rotation straight into `Instantiate`. The smaller fix is to point the existing rotation line at `finishCopy`, which keeps the code's structure. A test should check that the spawned finish has identity rotation at the race distance, and that the other finish object's rotation is unchanged.